Setting a key face for an unnamed person should be rejected without any side effects. Today the request still confirms and moves the chosen unconfirmed face onto that person before it fails, which leaves the face data half-changed. The refusal should come first and leave everything untouched.

Inside the queued delegate, when the chosen face is not yet a confirmed Face, MoveFaceToPerson runs on mediaLibrary.Entities before the check on person.PersonName. For an unnamed person the NotSupportedException is thrown only after that move, and the existing comment already says the move is left unsaved. So the in-memory entities hold a face that has been moved and confirmed, but nothing is persisted, and later work on the same context could pick it up. The fix is to put the PersonName check right after the early return and before the move. Then the Face2.GetFace null check becomes its own plain if instead of an else-if branch.

I keep the throw inside the delegate, so the caller still does not see it directly. I'm only changing its order, not how it reaches the caller. A test should give an unnamed person and an unconfirmed face, then check that the face's state and owner are unchanged after the attempt.